The shared `Definition.Enums` types now use one naming scheme, but the common confirmer screen still refers to their members by older names: the correct-type members for check boxes and text boxes, the part attribute used to look up `parentSheetPageID`, and the horizontal and vertical orientation members. Its sibling screens use yet another set of names for the same values. The confirmer UI should use the current enum names so the solution builds and every caller reads the same. Behaviour must not change: check-box and text-box layout, parent-page image lookup, and cell value reading and writing should all work as they do today.

This class switches on `Definition.Enums.CorrectType` in three places. The first is the panel construction, where check boxes get a panel that is placed to the right of or below the image. The second sets cell values into the controls. The third reads them back, joining check-box text with "|". It also calls `sheetInfoEntity.GetOptionValue` with the part attribute to find a `parentSheetPageID` option. When that option is present, the image is cut from the parent page. `CreateCheckBoxPanel` maps the prefix before "_" in the matrix string to `Definition.Enums.Orientation`: "横" is one direction and "縦" the other, and the default is the horizontal one.

The problem is naming. The derived screen calls the same orientation values `Side` and `Vertically` and the part attribute `対象部品ID`, while this class says `LeftToRight`, `TopToBottom` and `PART`. The enums are being settled on a single set of names: `checkBox` and `textBox`, `Attribute.Part`, and `Orientation.Horizontal` and `Vertical`. Once that happens, these old references no longer resolve. This is a rename of references only. Nothing about the layout or lookup logic needs to change.

I could leave the old names in the enums as aliases with the same values. But then two or three names would still mean one thing, and that divergence is exactly what caused the confusion. Aliases also make `ToString` on an enum value ambiguous. So I am updating every caller to the one name instead.

The main risk is the numeric values. `correctType` comes from the data as an `Int64` and is cast to `CorrectType`, so the renamed members must keep the same underlying numbers. Otherwise stored sheets would stop matching the check-box or text-box branch and fall through the switch silently. I still need to look at `Definition.Enums` to confirm the values are unchanged, and the same goes for `Attribute.Part`, whose value decides which option rows match. Some behaviour here is string-based and does not depend on the enum names: the "縦" test that places the panel, and the split on both "|" and "｜". The default orientation stays horizontal for an unrecognised prefix.

The same rename has to reach every other user of these enums. That includes the derived confirmer screen and its override of `CreateCheckBoxPanel`, the business layer that tests `MarkGroupType` flags and switches on `ReadType`, the report interface that uses the sheet attribute, and the frame-direction code that uses `FrameLessCategoryDirection`. Probably there are more users beyond those, so I will search the solution for each old member name rather than trust the compiler alone. Also, `CreateCheckBoxPanel` is virtual, so the base method and its override must agree on the new orientation names.

A test should pin down several things. The stored integer values for check box and text box must still select the right branch. A matrix such as "横_3+2" must give a horizontal layout and a "縦" matrix a vertical one. A part with a `parentSheetPageID` option must still resolve through the part attribute to the parent page's image. Setting a check-box cell value and reading it back must round-trip through the "|" join unchanged.